The replication service, TxpExecutionService, keeps a command header and a chunk list for each client session. When one session sends calls that overlap, they run at the same time and can corrupt that per-session state. Calls within a session need to run one at a time so the state stays consistent.

TxpExecutionService is declared PerSession with ConcurrencyMode.Multiple. PerSession gives each client session its own instance holding m_CurrentCommandHeader and the chunk list across calls. Multiple lets WCF dispatch several calls from that same session onto the instance at once, and the fields have no locking. A client that pipelines or overlaps calls can therefore race on the header and the chunk list. The class's own doc comment admits this.

I could add locks around every field access. Switching to ConcurrencyMode.Single is simpler and matches the design, because WCF then serializes calls per instance. PerSession means separate sessions still run in parallel, so little throughput is lost. I leave UseSynchronizationContext = false and the other settings as they are. I need to check whether any operation calls back into the same session, because under Single that would probably deadlock. I also rewrite the summary so it describes the new behaviour. A test should send overlapping calls on one session and confirm they run one after another and the header and chunks stay intact.